The Rotate Symbols (SymbRotToLayout) tool has three gaps. When a later run pushes changed attribute values onto the layout copies, it fails if the source layers are locked. The source layers are supposed to be collected into a layer group named TORTERIOExcelImport_SourceLayers, but no group is ever created. And when the tool is run through CBOX with a rotation it refuses, such as 45 degrees, the refusal message never reaches the user. Each of these should work, so that reruns succeed on locked drawings, the layer group exists, and errors are visible.

Today createLayerGroup in the SymbRotToLayout script object just sets its return value to False and creates nothing, so no layer group ever appears. I plan to take the database's LayerFilters tree and look through Root.NestedFilters for a LayerGroup whose name matches, ignoring case. If there is none, I make one and add it. Then I add each entity's LayerId that the group lacks. The tree only takes effect once it is assigned back to DataBase.LayerFilters, so I do that at the end. Reusing a group with the same name matters because every rerun calls this, and a test should check that two runs still leave a single nested filter with EL and SAN in it.

The failure on locked layers comes from BlockRefGetAttRef, which opens the matching attribute with a plain tr.GetObject(id, mode). Opening ForWrite on a locked layer fails. I would rather pass openErased False and forceOpenOnLockedLayer True right there than unlock and relock the layers around the run. That is one spot, and it leaves the user's lock state alone. The existing later-run test gets renamed and now locks EL and SAN before the second run. It should still see "1b" pushed and the orphan erased, although the erase path on a locked layer probably also needs a look.

In CBoxStart, lastId is read only after the settings loop. A RotDeg=45 rejection is probably logged while the setting is applied inside that loop, which means it is already older than lastId, and MessagesShow skips it. Reading lastId before the loop fixes this. A command-line test that runs CBOX, "Rotate Symbols", "RotDeg=45" should find "Rotation must be a multiple of 90" in the output.